Clearing bullet marks leaves the stored push distances behind, so the list stops matching the marks. A new mark placed after a clear then gets an offset based on stale data. Clearing should reset both together, so new marks sit just above their new neighbours.

Today `BulletMarkManager.ClearMarks` destroys every mark and empties `marks`, but it leaves `pushDistances` untouched. The doc comment even says so: the list can fall out of step with the marks. After a clear, `pushDistances` still holds the old entries. A new mark's push distance is probably looked up against those leftovers, by index or by neighbour, rather than against what is really in the scene. So new marks can end up pushed too far, or paired with the wrong neighbour. The fix is to clear `pushDistances` in the same place `marks` is cleared. It belongs inside the existing branch that only runs when there are marks, because the two lists should grow together anyway. I also need to rewrite the doc comment so it says both lists are now cleared together.

The test places two marks, clears, then places marks at x = 10, x = 20 and x = 20.25. It checks that `pushDistances` has exactly three entries. That count would fail today, because the two stale entries are still there. It also checks that the third entry is 0.0011 to five decimal places. That value is the offset a mark should get when it sits just above its close new neighbour. The earlier marks before the clear must have no effect on it.